The type-and-member replacements dialog calls helpers through opaque forwarding names such as `WindowSettings.ElvaLin_g3761`, `Common._g3634`, `MsgBox._g3648` and `ElvaLin_g3741`. These names say nothing about what the calls do. The other dialogs, the message-options and system-headers dialogs, are being moved onto descriptive names too. This dialog should call the real helpers directly: restore and save the window size, show the help topic, confirm the delete, and resize the list columns. Behaviour must stay exactly the same. The result should be readable, and the unused forwarding aliases can then be retired.

Today this dialog restores its size in the constructor through `WindowSettings.ElvaLin_g3761` and saves it in the closing override through `_g3762`. It opens help through `Common._g3634`, asks for delete confirmation through `MsgBox._g3648`, and resizes both list views through `ElvaLin_g3741`, which appears in two places. The partial-class alias files show these are one-line forwards to `RestoreSize`, `SaveSize`, `ShowHelp` and `ResizeColumns`. The `ElvaLin_g3741` forward is listed in those alias files next to `UpdateRect` and `UpdateLayout`, which also forward to `ResizeColumns`. So calling the real names directly changes nothing about behaviour. The comments about the constructor/close pairing and about cancelling the help request still hold.

I could swap the odd names for the other descriptive aliases in those files, such as `UpdateLayout`, `ApplyThemeColors` or `GetHelp`. I won't, because `ApplyThemeColors` actually calls `RestoreSize`, so that alias's name is misleading. Calling the target methods directly is the only option that reads correctly. I'm assuming `MsgBox.Confirm` is the method behind `_g3648` with the same three-argument signature, but I still need to check that.

Once every caller is moved, I can delete the aliases `ElvaLin_g3741`, `ElvaLin_g3761`, `_g3762`, `_g3634` and `_g3632`. I can also delete the unused WelvaRex and FontSettings forwards. Before deleting each one, I need to search the project for remaining callers so the build doesn't break. A test should confirm that opening and closing the dialog still round-trips the window size. It should also check that the help button opens the "type-and-member-replacements" topic, and that deleting a class with replacements still asks for confirmation.